The Pearson square form for mixing milk and cream builds its weight and fat texts, combo-box labels, help link and favorites SQL by calling accessors on the shared resource object whose names (JP, qq, GG, GZ, dh, GE, DL, XIK, EI1, EI2, E2) say nothing about what they return. Reading or changing this form means looking up each one. I want every text, format and SQL statement the form uses reachable under a name that states its purpose, with the form's visible output and its saved favorites unchanged. The radar chart code gets the same treatment.

Right now ParsonSquareForm gets every literal it needs from app.res. One accessor gives the numeric format passed to ToString with CultureInfo.InvariantCulture for the weight boxes and the fat target. Two others wrap a total fat value in brackets with a percent sign for labels and combo-box items. Another is the percent suffix on lbl_FatTarget, and another is the text shown when a favorites entry is null. The help handler, the SQLite connection prefix, the two DELETE statements, the two INSERT statements and the parameter name used by both inserts also come from there. The code works, but its names are two or three letters and unclear, so a call like app.res.qq() + x + app.res.GG() tells a reader nothing.

The cause is only naming and grouping. One shared object holds strings for unrelated parts of the program, and nothing ties an accessor to the form that uses it. I plan to give this form its own small static holder, app.ParsonSquareStrings, with methods named for their role: TwoDecimalsFormat, OpenBracket, PercentCloseBracket, Percent, TheRecipes, HelpUrl, DataSourcePrefix, DeleteFavoriteMilkSql, DeleteFavoriteCreamSql, InsertFavoriteMilkSql, InsertFavoriteCreamSql and IdParameter. RadarChartForm and RadarChartData move to a matching RadarChartStrings in the same way.

I could also rename the methods on app.res and leave everything in one place, or write the literals straight into the form. Renaming in place still leaves one object that every form depends on, where a shared name can mean different things in different contexts. Inline literals would scatter the SQL through the closing handler and repeat "F2" in six places. A per-form class keeps each form's strings together and easy to find, and the call sites keep their shape: each one still calls a method that returns a string, so only the identifiers change.

Each value has to match what the old accessor returned, or the change stops being a pure rename. The format must stay a two-decimal fixed format, because users read those boxes and the calculation in the square writes back into tb_wm, tb_wc and tb_wm2. IdParameter must match the placeholder inside both INSERT statements, "@ID", or the inserts fail at run time and the favorites are not saved. The connection prefix must end with "=" so that ICEAPI.ConnectionString() can be appended directly. The null placeholder text must stay distinct from real ingredient labels, because those combo boxes show both.

Other code still needs checking. Once the calls here and in the radar chart files move, several app.res and SP accessors may have no callers left. I need to search the whole project before removing any of them, since other forms probably share some of the same ones, such as the data-source prefix. The help URL comes from a single accessor and is only passed to ICEAPI.ProcessStart, so moving it should not affect anything else.

A test should compare each ParsonSquareStrings value against the value it replaces. It should check that a weight such as 1.5 formats as "1.50" under the invariant culture, and that an ingredient label still reads as the name, a space, an opening bracket, the fat value, then "%)". For the favorites, the test should close the form against a scratch database and read back FavoriteMilk and FavoriteCream, so that it confirms the DELETE and INSERT statements and the bound @ID parameter still store exactly the IDs in ice.Settings.list_milk and list_cream.